When a quote arrives for a stock we hold, the hold table's profit (income_balance) is computed as market value minus the unit cost price, not minus the total cost. For any position larger than one share, the profit shown in the holdings grid is wildly overstated. Profit should equal market value less cost_price (成本价, a per-share cost) times current_amount. A test should pin this down so it does not regress.

In the quote-handling code of the add-in, when a queued QuoteData matches a held stock, the row index comes from DictionaryHold and dIncomeBalance and dCostBalance are both set to dMarketValue minus cost_price. The result is then written into dataT's income_balance column. But cost_price is a per-unit figure, while market value covers the whole holding. Subtracting one from the other mixes units. The fix is to multiply cost_price by the row's current_amount before subtracting. The alternative would be to find a stored total cost column, if one exists, but that still needs a look. Using cost_price × current_amount keeps the calculation consistent with the fields the row already carries. dCostBalance is assigned the same value, so anything downstream reading it gets the corrected figure too. Whether that is right for its other uses still needs a look.

The test opens the trading view, buys so a 600100 holding exists, and waits for dataT. It then enqueues a quote with last 15.55 and waits until last_price on that row reflects the quote, so the recompute has actually happened. Finally it asserts that income_balance equals market_value − cost_price × current_amount, read from the same row. That ties the assertion to the formula rather than to hard-coded amounts. It needs System.Data for DataTable and DataRow.